Several methods store a value in a local variable only to pass it on or return it on the very next line. The scaffold loading in LoadChildGo is one of them. These throwaway temporaries add noise for no gain. They should be folded away without changing behaviour, so the code reads more directly.

In LoadChildGo, the result of App.ResourceMgr.LoadRes("scaffold") goes into scaffoldRes, which is used once, as the argument to UnityEngine.Object.Instantiate. The result is then cast with as GameObject. Nothing else reads scaffoldRes. I can pass the LoadRes call straight into Instantiate and keep the same cast and the same scaffold variable. The rest of the method does not change: it looks up the building data comp, then sets the parent and localPosition. I am not changing the null handling either. If LoadRes returns null, Instantiate still gets null, just as it does today.

The same pattern appears elsewhere, so I am cleaning those up together. One is the ground prefab load that assigns childGo. Another is a dequeue helper that returns tasks.Dequeue() through a temporary. The last is IsNetWaitting, which returns a GUIFrameMgr.IsActive result through a temporary. This is a pure refactor, so no new test is needed. The existing building-load paths should behave exactly as before.